Seven lookup tables in lmCore each fill themselves in their constructor with the same hand-written loop. The tables are output HPF/LPF frequency, output filter Q, effect HPF/LPF frequency, mic FBE, and mic HPF frequency. Each loop walks indices 0 through a ParamLabelHelper maximum and adds one label/value pair per index. The only things that differ are the maximum and the label source. This copy-paste makes the tables harder to read and easy to get subtly wrong, for example through a bound or cast that differs between copies. I want this filling logic in one shared place, and every table must keep producing exactly the same items in the same order.

Today each constructor, such as hpfDT, lpfDT, lmFQValuesDT, effectHPFDT, effectLPFDT, micfsDT and micHPFDT, holds its own copy of the same loop. It declares a short counter starting at 0, runs while the counter is less than or equal to a ParamLabelHelper.Max… constant, and calls Add with the label for that index and the index cast to int. The shared base class already has Add and a binding routine. That routine's comment says SelectedIndex equals the item's position and SelectedValue equals its value. So the invariant that matters is that the item at position i has value i. Every loop upholds this only because each copy happens to start at 0 and step by one.

The need is plain duplication. The seven bodies differ only in which maximum they read and which label function they call. One of them, micHPFDT, calls GetMusicOrMicHpfFreqLabel rather than a mic-specific label getter, and that pairing must be kept as it is. I want one protected helper on the base class that takes the maximum as a short and the label function as a Func<short, string>. It runs the same inclusive loop and makes the same Add call. Each constructor then becomes a single call that passes its maximum and a method group. This needs a using System directive for Func. I prefer passing a delegate over a virtual property or abstract override on the base class. Those would force each table to become a subclass with overrides, and they would change when the filling happens relative to the base constructor. A delegate keeps each table's constructor in charge of its own contents and leaves the base class's timing alone.

Edge cases come from the loop itself. The bound stays inclusive, so a maximum of 0 still yields one item. The counter stays a short to match the label getters' parameter type. If a maximum were short.MaxValue, the inclusive loop would wrap and never stop. That risk already exists in the current code and the ParamLabelHelper constants are probably small, but I should glance at their values rather than assume. The method groups must convert to Func<short, string>. That works only if each getter takes exactly one short and returns string, and the compiler will catch any getter with a different shape.

Nothing outside these classes should change. The binding routine and the other tables that do not follow the 0..max pattern stay as they are, and I will leave them alone instead of forcing them into the helper. Callers keep constructing the same types.

A test should build each of the seven tables and check three things: the item count is the maximum plus one, each item's value equals its position, and each label matches what the corresponding ParamLabelHelper getter returns for that index. For micHPFDT the expected label comes from GetMusicOrMicHpfFreqLabel. If a test also binds a table to a control and sets SelectedIndex, it would confirm that SelectedValue still follows the index.